In the equality filter's IsMatch, the value read from the row is held in a variable called `tmp`, which says nothing about what it holds. Give it a descriptive name so the null checks and the comparison read clearly. Matching behaviour must stay exactly the same.

IsMatch reads the row's value for _fieldName into a local named tmp. It returns true when both that value and _value are null. It returns false when only the field is null. Otherwise it compares the field's ToString() to _value with CurrentCultureIgnoreCase. The logic is fine, but tmp hides what is being tested, so every line has to be read twice. Renaming it to fieldValue makes the value's role clear next to the expected value, _value.

This is a rename only. I leave the branches, the comparison mode and the comments as they are, even though the if/else chain could be shortened. Changing its structure would widen a pure readability change. The variable is local, so nothing else needs updating. Existing tests of null, non-null and case-insensitive matches should pass unchanged, and no new test is needed.